The invoice claim popup page still lives in the old ALNERIO.Elnefen namespaces while much of the app is moving to ALNERIO.Achievo. The page should sit in the Achievo namespaces and import the claim models from wherever they now live, so it builds alongside the renamed code.

Right now InvoiceClaimPopupPage declares namespace ALNERIO.Elnefen.Views. It imports ALNERIO.Elnefen.Models, ALNERIO.Elnefen.Models.Claim and ALNERIO.Elnefen.Service.Services. The project is being renamed to ALNERIO.Achievo, and sibling files such as the approval popup and the view models are moving to the Achievo names too. Once those namespaces are gone, this page won't compile. The XAML partial half probably declares its class in the Achievo namespace too, so this file's namespace has to match it. That still needs a look.

Claim is no longer imported as a namespace. The other files bring its nested types in with a using static on ALNERIO.Achievo.Models.Claim, so I'll use the same form here and keep the type names unqualified. Mopups, Acr.UserDialogs and the Newtonsoft imports stay as they are. A clean build, plus opening the popup once to check the XAML binding resolves, should be enough to catch a namespace mismatch.